Two gaps show up when the asset programs run under the SQLite test harness. First, the year close at the end of the indexation wizard fails: saving the next period reads SQL Server's new identity into an output parameter, which SQLite refuses. The wizard test only records that exception instead of checking that the close succeeds. Second, the audit popup for a valuation change has no OK or Cancel of its own, and the comment is only taken when its editor loses focus. A valuation change should be saved only when the user confirms the popup with a valid comment, and refused and rolled back otherwise.

Today the wizard test for the year's indexation builds the close context by hand. It hands the context the rates the indexation page would have read. Its comment blames two things: the page's SqlDataAdapter, and the table helper's insert, which reads SCOPE_IDENTITY into an output parameter. After the archives, CloseCurrentFinancialYear saves the next period through the same kind of insert and throws. The test wraps completion.BeforeShown in Record.Exception and then asserts context.Success, so the close itself goes unchecked. In the audit control, the comment reaches the view model only from the memo's Validated event. The other fields are written on EditValueChanged, and the control has no buttons.

The identity failure comes from the SQL Server-on-SQLite factory. It passes the "SET @p = SCOPE_IDENTITY()" tail to SQLite unchanged, and it hands out SQLite's own parameters, which reject an output direction. I could keep working around this in each test, or switch the production helper to one that reads no identity back. Neither is right: the first leaves the close untested, and the second changes the program to suit the harness. So I teach the factory this piece of the dialect, as it already handles GETDATE, varchar(max) and INSERT without INTO. The command text setter matches the SET with a regex, remembers the parameter's name and strips the tail. CreateParameter returns a wrapper so that only input parameters are bound to SQLite's command. After the insert runs, the named output parameter probably gets the new row id from SQLite. That filling step still needs writing with care. Commands without the SET keep a null identity parameter and behave as before.

For the popup, the control gets a Cancel button carrying DialogResult.Cancel and an OK button that calls a private accept. Accept writes the comment to the model, null if the memo is empty. It then checks viewModel.IsValid. If the model is invalid, it shows the ErrorMessages in an XtraMessageBox and returns, so the popup stays open. Otherwise it sets the form's DialogResult to OK. Taking the comment on OK, not on Validated, means the comment is read even if the user never leaves the memo. The model also prefixes the user each time the comment is set. I still need to check how that behaves when a refused OK is followed by a second attempt.

Edge cases matter here. An empty memo must become null so that the model's mandatory-comment rule fires. Cancel has to flow back to the record's save as a refusal. The row should roll back, and the status should say the record was not modified. Whether that path already works after a Cancel result needs a look in the save handling.

The wizard test now calls BeforeShown directly. The comment about the hand-fed rates narrows to the SqlDataAdapter, which still does not run over SQLite. The factory's summary should list the identity output parameter among the dialect pieces it reads.

A new test should pin the popup down. The bridge is acquired and valued on 2024-01-15 as Constructed, with urr set to 1500, and Save opens a popup whose title starts with "Specify Update Valuation Component Operation Audit Comments". OK without a comment leaves the popup visible, with exactly one message box containing "Audit comment is a mandatory field". With a comment and the valuer "J. Smith", OK sets the status to "Asset ID (BR1) Saved.". Changing urr to 2000 and pressing Cancel sets the status to "Operation cancelled. Asset ID (BR1) record not modified." and puts urr back to 1500. The database row should then read "1500.0 [admin]: Revalued after inspection J. Smith".